The code that fills the triangle index buffer is hard to follow. The counter it uses to look up each face's start offset is named "vertice", but it actually counts faces, and the offset variable's name is garbled as well. The loop needs to be readable and correct to review. Its behaviour must stay exactly as it is.

Right now the loop over faces keeps an int counter named vertice. For each face it reads startVertexIndex[vertice] into a long named startVerticeIndex. That offset is added to each of the mesh's local triangle indices, narrowed to int, and pushed into the IndexStreamTriangle. The counter is incremented once per face, after all of that face's triangles are added. So the counter is a face index, not a vertex index. The name invites someone to bump it per vertex or per triangle, which would misalign every face after the first, because all faces share one buffer.

I am only renaming: faceIndex for the counter and faceStartVertexIndex for the offset. There is no behavioural change. The lookup, the addition, the (int) narrowing and the once-per-face increment all stay in the same order. Only this file is changing, and these are locals, so nothing else can refer to them. There is nothing new to test. An existing check that a multi-face mesh yields triangles whose indices are offset by each face's start vertex would pin down that the rename is behaviour-preserving.